Integer and float camera parameters that belong to the image stream currently get refreshed as if they were device parameters, so their cached values can be wrong or stale. Float parameters ignore their category entirely, and even Host floats are read from the device. Refresh should read each parameter from the category it actually belongs to (Host, ImageStream, or Device), matching how the parameter is declared.

Right now the integer parameter's Refresh switches on GenICamCategory, but it only handles "Host" separately. Everything else, ImageStream included, falls into the default branch and calls GetDeviceParameter. The comment there even says image stream parameters are read as Device. The float parameter's Refresh is worse: it always calls GetDeviceParameter whatever the category is, so Host floats are read from the wrong place too. DeviceControl already exposes GetImageStreamParameter and GetHostCommunicationParameter, so the fix is to route each category to its matching getter.

For the integer version I'll add an "ImageStream" case next to the existing "Host" case, and keep the default on Device so unknown or empty categories behave as before. For the float version I'll use an if/else chain comparing GenICamCategory to "Host" and "ImageStream", with Device as the fallback. A switch would also work there. Either way, unrecognised categories must still read from Device so current behaviour doesn't regress. The comparison is case-sensitive, so the category strings need to match exactly how they're assigned; that's worth checking where GenICamCategory is set. Tests should check that Host, ImageStream, and other or unknown categories each call the right DeviceControl getter for both Integer and Float, and that the result is cast correctly.